The UI test session helper does not work reliably. The build configuration it works out from the test output folder probably comes out as the wrong folder name. The guest sign-in helper also finds its button by visible label, which is fragile. New tests start as a guest and need both to work.

Right now `sConfig` takes `AppContext.BaseDirectory` and climbs two levels with `Parent.Parent.Name`. With an output folder laid out like bin/<Configuration>/<framework>/, I expect the configuration name to sit one level up, not two. Two levels up probably yields the folder above the configuration, so the session may launch or look for the wrong build. I'll change it to `Parent.Name`. Before relying on that, I should confirm how `DirectoryInfo` handles the trailing separator on `BaseDirectory`, because that decides which folder `Parent` actually returns.

`AsGuest` taps "Omit" by its text. Text can change with language or wording, and it can match more than one element. Addressing the control by id, `#btnOmit`, is steadier and matches how the new tests tap buttons such as `#btn_Hotel`. The `WaitFor("v_Main_Welcome")` step stays as it is. A test should check that `AsGuest` reaches Welcome and that the map flows built on it run against the correct build.